When the bug report window is closed without sending anything, the simulation stays paused. When sending fails, the user still sees the thank-you message and the window is gone. Closing should resume time. A failed send should not claim success and should bring the report window back so the user can try again.

In DisplayBugReportWindow the hide branch only calls HideWindow. Opening the window evidently stops time, since the tests expect timeScale 0 after opening, but nothing restores it on a plain close. I trigger EventSystemExtension.TriggerChangeTimeScale(1) there, the same call the success path already makes. The email coroutine always finishes with toReturn(true), whatever the web client reports. So the send callback takes its success branch even when OnSendEmailThroughWebClient gives a false key. I capture value.Key in a local flag and pass that to toReturn instead of a constant.

The failure branch of the send callback currently only logs "ERROR", which leaves the loading indicator up and the window hidden. I hide the loading and fade cgr_bugReport back to 1 with Utils.FadeTargetCanvasGroup_SmootherStep, reusing f_fadeDuration. I leave the time scale alone in that branch, because the window is open again. Tests should check that timeScale goes 0 then 1 on open and close without sending. They should also check that a send with no reachable relay leaves cgr_thankYou at alpha 0 and cgr_bugReport at alpha 1.